A killing head shot currently drops the enemy and nothing else. The game already has the pieces of a slow-motion bullet cam: a bullet with its own camera, a slow-motion camera in GameManager, and a "good shot" sound. Nothing sets them off from the player's gun. A head shot should send a bullet flying from the player's view to the enemy's head, with the HUD, guns and player cameras hidden until the game restores them. This should happen at most once per level. Later head shots should still kill normally.

Today GunHanddle casts a ray from the FPS camera through the screen centre. When the ray hits something with a DamageManager, it applies either the target's full hp (collider tagged "Head") or the gun's damage. A head shot therefore kills, but no bullet cam is triggered, so the slow-motion sequence never plays from normal firing. I want to hook it onto the head-shot branch. GunHanddle needs a reference to the bullet prefab, so it gets a public `bullet` field that the scene wiring fills in.

The once-per-level rule probably already sits with GameManager's `slowMotionCamera`. The test expects it to be gone after the first sequence. I will check that field for null and return if it is null, rather than keep my own counter in the gun. That way I am not inventing new state.

The sequence goes like this: instantiate the bullet at the FPS camera's pose and activate it. Point its Bullet script at the head collider's game object, give it the slow-motion camera as `cam2`, call `showCamera`, then send `startMovingBullet`. On the manager side I call `hideControls`, `hideMeshOfGuns`, disable `fpsCamera` and `gunView`, `playGoodShot`, and `enableFirstPerson`.

One edge case: ApplyDamage runs first and kills the enemy. Dead enemies probably have their colliders switched off. The bullet has to physically reach the head, so I re-enable the head collider before launching. I look up GameManager with FindObjectOfType at the moment of the shot.

The scene builder must give enemies a tagged Head child with a collider and give the slow-motion camera a Camera component. A test should pin down several things. After the first head shot, the bullet's camera child should be active, its audio playing, the target count updated, the good-shot sound playing, and the fire button, guns and FPS camera hidden. After the flight, the bullet should go kinematic and the headshot text should appear. The controls should then come back, the slow-motion camera should be gone, and the bullet destroyed. A second head shot should kill without spawning any bullet.